When the chosen folder has APKs in subfolders, Compare and Search list them by the wrong relative name on Mono, so subfolder files are not matched correctly. Also, after a scan, Delete on Mono needs a manual row selection first. Both should work as on Windows.

Every subfolder scan builds the relative name by taking the path from GetDirectories and removing PathTextBox.Text (or pth1.Text in SearchForm) followed by a hard-coded "\". On Mono the returned paths use "/", so that prefix never matches. The entry in _fileNameList (or lst1) then probably keeps the full path instead of something like "games\x". I use IO.Path.DirectorySeparatorChar in that Replace at each site that fills _fileNameList or lst1: in CompareForm's several scan loops and in SearchForm. On Windows this is still "\", so nothing changes there. I keep the existing Replace idiom rather than rewriting to a relative-path API, so the change stays small. The later "\" joins are left as they are.

Scan also marks a match by selecting only one cell. Mono does not extend that selection to the row in FullRowSelect, but Delete probably works from selected rows. UpdateDataGrid should select the whole row instead. The tests should pin down both fixes. A package-name scan must match "Racer v3.1" to "Racer v3.0" in a "games" subfolder. Delete run straight after a scan must work without the helper that selected rows by hand.